The tree-walking helper that rule checkers use to visit every node of a given kind still has the opaque name ObjectFactory2. That name suggests object creation, not traversal, and so misleads anyone reading a rule. The helper should be renamed to say what it does, and every checker should call it by the new name.

ByRefRules walks the registry with a generic Traverse call over ClassSymbol3, skips types that are not concrete, and then does a nested Traverse over MemberGroup2 to check calls whose Scope5 resolves to a ClassSymbol3. Both calls go through ObjectFactory2. The helper is being renamed to ObjectTreeUtil, which names what it actually is. Other code is being renamed at the same time: visitor Accept methods now take ICodeModelVisitor, and ExceptionDocumentation2 becomes ExceptionDocumentationRules. So this file only needs both call sites pointed at the new class.

I keep the generic arguments, the false flag and the lambdas exactly as they are. The rename should change no behaviour, and keeping a forwarding alias under the old name would just keep the confusing name around. Every other checker that calls Traverse or VisitAll has to move too; I should search for any leftover ObjectFactory2 references. Since nothing should behave differently, the existing rule tests passing unchanged is the check I need.